The search service's English fallback names the supported-UI-language enum differently from the other services, so the fallback does not agree with how English is named elsewhere. Search should fall back to English text under the same name that every other language lookup uses.

The search path builds an ordered list of requested languages: the language named in the query, then the session language, then English. OrderByLanguagePreference picks the first of these that has text, and a null SpecifiedLanguage simply fails to match. The English entry comes from SupportedUILanguages.en_US.ToString(). Other services spell English as EN, EnUs or en, and German as de, so those lookups do not agree on one member. I am moving all of them to one English member, and German to one German member, so every lookup uses the same name.

Because the name is read back through ToString(), renaming the member also changes the string used for matching. Stored language values on message texts probably need to match the new spelling, and that still needs checking. I also update the comment that mentions en_US. A test should cover a search with no language in the query and a session language that has no texts, and confirm that it returns the English activation and deactivation texts.